In `Ins_PageSetupData.InitWithXml`, one local called `text` holds the inner text of several XML nodes: PaperType, LengthUnit, IsPortrait and UseCMYKColorTable. The name is so generic that it is easy to misread, for instance as a member or a framework property, and it does not say what it holds. Rename it so readers can see at a glance that it is the raw text of the current XML node. Behaviour must not change. This is a readability cleanup only.

`InitWithXml` declares `string text` once at the top. It reuses it in each block that selects a child node and finds exactly one match. For PaperType and LengthUnit it reads the node's `InnerText` into the local and passes it to `Enum.Parse`. For IsPortrait and UseCMYKColorTable it passes the value to `bool.TryParse` and sets the property only on success. The logic is fine. The issue is only the name: `text` is vague, and in a method full of XML handling it could be mistaken for something like a node's text member. `nodeText` says exactly what the value is.

I keep a single shared local rather than one variable per block or inlining `nodeList.Item(0).InnerText` into the parse calls. That keeps the change to a pure rename, with no change to structure or evaluation order, so it is trivial to review. The sections between LengthUnit and IsPortrait, and between IsPortrait and UseCMYKColorTable, such as Custom Size, probably parse other nodes. I need to check whether any of them also use `text`. If they do, they must be renamed too, or the build will fail once the declaration changes. The local is private to the method, so nothing outside it is affected.

No new tests are strictly needed, because behaviour is identical. If a test exists for loading page setup XML, it should still pin down that a valid PaperType and LengthUnit parse correctly, and that an unparseable IsPortrait or UseCMYKColorTable value leaves the property unchanged.